The record class still hard-codes some byte offsets and lengths: where the record type is read, where a date key is written, and the width of the size field for non-large records. Elsewhere it uses named layout positions. These literals should follow the same named layout, so that the offsets stay consistent and a layout change only needs to be made in one place.

The class already describes parts of the record layout with named positions such as SIZE_POS. Three places still use bare numbers. The record type is read from rawRecTypeData at offset 5. A date key is encoded into _byteData at offset 9 through DateTimeHelper.ConvertDateToDDMMYYYY. For non-RecLargeDaily records the size is copied with a length of 2. If any of these drifts from the real layout, the bytes get misread quietly, so I want all three to go through named values: TYPE_POS, KEY_POS and SIZE_LEN. I need to check whether those are already declared and that they equal 5, 9 and 2. If they are not, I declare them with those values, so behaviour does not change.

The large-daily branch still copies 4 bytes with a literal. I am leaving it as it is because only the standard size width is in scope. The read of 7 bytes into rawRecTypeData also stays, and TYPE_POS plus two bytes must still fit inside those 7. A test should round-trip a standard record and a large-daily record through type detection, the size setter and a date key, and show the serialized bytes are the same as before.